Extracting user events from a diagnostics log gives unreliable output. The diagnostics event kinds carry their own messages, short codes and file names, and some of them overlap. "Start static scan", for instance, belongs to two kinds with different output names. Several other kinds describe events that are not what the diagnostics log records. The diagnostics log should recognise just two events, the start of a static scan and a marked reference point, and should use the same messages and names as ordinary user events. Extracting a site's diagnostics should then write site_user-static.gs-ref and site_user-reference.gs-ref, as it does for other event sources.

Today DiagnosticsUserEvent.UserEventType has eight distinct members: Static, Reference, PointOfInterest, StaticControlPoint, ReferencePoint, ControlPointManual, Point and Waypoint. UserEventTypeMetadataPairs gives each of them its own UserEventMetadata. Static and StaticControlPoint both use the message "Start static scan". Reference and ReferencePoint both use "Set reference point". Each of these pairs has different codes and names ("user-static" against "user-static-control", "user-reference" against "user-reference-point"). Matching a log line by its message can therefore land on either entry, and the file written depends on which one wins. The other kinds ("Set static image", "Set control point", "Set point", "Set waypoint") probably never appear in the diagnostics log at all.

I want the enum to have two real values, StaticControlPoint and ReferencePoint. Static is kept as an alias of StaticControlPoint, and ControlPointManual, Point and Waypoint as aliases of ReferencePoint, so callers that use those names still compile and reach the right kind. I could have kept the eight members and deleted the duplicate dictionary entries, but that leaves names with no metadata, and looking them up would throw. For the metadata I take UserEvent.UserEventTypeMetadataPairs[Static] and [Reference] directly instead of copying their strings, so the diagnostics kinds cannot drift from UserEvent again. Reference and PointOfInterest go away entirely, so any code that uses DiagnosticsUserEvent.UserEventType.Reference or PointOfInterest still needs a look and probably needs updating. With aliases, ToString on a value may return any of its names, and Enum.GetValues returns repeated values. Anything that writes the enum name out, or iterates over the values, is worth checking.

A test should run ExtractUserEventsProcessor on a log holding one "Start static scan" line and one "Set reference point" line, with a monopod mount 1.2 m high. It should check three things. First, site_user-static.gs-ref holds one point at the interpolated trajectory position and no reference data. Second, site_user-reference.gs-ref holds one point at 106 s. Third, that point's reference position sits 1.2 m below the trajectory.